In Consultar Laudo, clicking the download cell of a report only works when the report's PDF file was kept when it was issued. Older reports issued without a stored file cannot be retrieved from the consultation screen. Instead, the user should get a regenerated PDF marked as a second copy, with the report number followed by "2ª via", saved in the chosen folder under the usual "LaudoMG-<number>" name. Reports whose file exists should still export exactly as they do today.

Today the end-to-end test searches an inspection date range, picks a folder, and invokes `dataGridView1_CellClick` on the last column of row 0 only. That row is the report the test has just issued. It then expects exactly one `LaudoMG-*.pdf` in `pastaConsulta`, named after the issued PDF. Nothing covers a report that has a database record but no stored file. That is the case I need the consultation handler to handle by rebuilding the document as a second copy instead of failing.

The test needs a second, older report in the grid: yesterday's M000042/2026, issued without a file kept. This probably means seeding it in the test setup, and I still need to check that the start of the date filter includes yesterday and that the grid orders it as row 1. Every click prompts for a folder, so `EscolherPasta` has to be called before each invocation. With two files in the folder, `Single()` no longer fits. Instead I build the expected name for the new report, check that it is a real PDF, and read `LaudoMG-M0000422026.pdf` separately. The slash is dropped from the number in that file name.

The "ª" in "2ª via" forces the choice of encoding when I read the file. I read it as ISO-8859-1 so the assertion matches the bytes the PDF writer likely emits for Latin text. Reading it as the default UTF-8 would garble that character. The "Laudo exportado com sucesso." message check stays as it is. The production side must regenerate the report from its stored data and add the second-copy marker to the title.